The services partial class that builds the config-scan name rule, decides pixel type and continue-scan mode, and drives release state does not compile against the current Interface and API projects. It still refers to enum members and types under names those projects no longer define: pixel type kinds, name-rule items, driver types, paper supply kinds, continue-scan modes, release exec states. It also imports namespaces that are gone or clash. The class needs to build again against the present enums without changing what scanning, naming or release does, so the Proc services assembly can be built and shipped.

Right now this part of the service class switches on `DocumentTypeBean.PIXEL_TYPE_KIND` using AUTO, COLOR, GRAY, BINARY and AGAING. It sets name-rule items to `NAME_RULE_ITEM.FIXED_CHARACTER` and `PAGE_NUM`, and checks `DRIVER_TYPE.IDAS`, `PAPER_SUPPLY_KIND.FEEDER` and `CONTINUE_SCAN_MODE.ON`. It calls `SetReleaseExecState` with REVIEW_IN_PROGRESS and READY. The enums in the Interface and API projects now use other names: AUTOCOLOR_DETECT, COLOR24, GRAY8, BIN, PAPER_LENGTH_JUDGE, STRING, PAGE_COUNTER, ISIS, ADF, DRIVER, EXECUTING and FIN. Sibling code such as the ProcFunc pixel-type and page-side mapping and the scan implementation is moving to the same names, so every reference here has to be renamed to match.

The using block is the other half of the build break. `API.Communication.Client`, `Proc.Utilities`, `Proc.Windows`, `Proc.Windows.Controls` and `Proc.Models` are probably either gone or only pulling in types I don't use here. `CommonFunc` is probably ambiguous between more than one imported namespace. I'll drop the dead imports and alias `CommonFunc` to `Proc.Interface.Utilities.CommonFunc`. The sibling files alias it the same way, and that is where `GetProfileFolder` and `RELEASE_EXEC_STATE` are expected to live. An alias is narrower than fully qualifying every call site. It also keeps the import pattern the same across the partial classes.

`SetScanContinueScan` currently takes `ProfileSettings.ContinueScanMode`. The caller in the scan implementation passes `CurrentDocumentTypeBean.m_DriverContinueScan`, which is compared against `DocumentTypeBean.CONTINUE_SCAN_MODE` values, so the argument no longer matches the parameter. I'll change the parameter to `DocumentTypeBean.CONTINUE_SCAN_MODE` and cast to `ProfileSettings.ContinueScanMode` when writing `ssi.DriverContinueScanMode`. That keeps the conversion in one place and spares every caller a cast. The catch is that the cast only carries the right meaning if the two enums share underlying values. That needs checking in both definitions. If they differ, an explicit mapping like the ones in ProcFunc would be the right form. `GetJobWorkFolder` also gets a default of false for `bIsConfigJobScan`, probably because some caller now uses it without arguments. A default keeps existing two-argument calls working.

Some renames need a closer look because the new name does not obviously mean the old one. BINARY in `SWITCH_BY_CODE_SHEET_MODE` becomes AUTOCOLOR_DETECT_STYLE. IDAS becomes ISIS. READY in the catch path becomes FIN, and REVIEW_IN_PROGRESS becomes EXECUTING. In each case I need to confirm against the enum definitions that the new member is the one the old name stood for. The nearby comments still say "binary", "IDAS" and "BINARY mode". They now read oddly next to the code and should be reviewed rather than assumed to be right.

Other points to check. The AUTOCOLOR_DETECT branch still indexes `OutPutFileInfoList[0]` and assumes at least one entry, and I'm not touching that. The fixed kinds still fall through with no action. The continue-scan condition still requires the ADF paper supply and the DRIVER continue mode. `SetScanContinueScan` still writes only when the paper source is not ADF. The other partial files and ProcFunc need the same treatment, so the whole assembly has to be rebuilt, not just this file.

Tests should pin down a few things. The automatic pixel kind should resolve to the first output entry in the matching code-sheet mode and to COLOR24 otherwise. The config name rule should come out as a STRING item followed by PAGE_COUNTER. `DoScanContinue` should be set here only for ADF with DRIVER mode. `SetScanContinueScan` should leave ADF settings alone, and for other sources it should write the cast value and produce the expected `ContinueScanMode` for each `CONTINUE_SCAN_MODE` member. The error path should reset release state when not running with the server.